The ERPWeb controller no longer compiles against the updated shared model and BLL layer. The lookup model type now has a different name, so the lookup endpoints (employee grade, religion, training courses, establishment) fail to build. The current user's location code and employee level codes have been widened from byte to int. The employee search's user-location list is now a list of int. The controller should build again and keep its existing behavior. The JSON it returns and the location-based filtering must stay the same, so that the web app can ship against the new layers.

Right now this controller assumes the older shape of the shared types. The lookup endpoints GetEmployeeGrade, GetReligion, GetTrainingCourses and GetEstablishment declare their results as List<LookUpModel>, with a capital U. The location-based user lookups assign CurrentUser.LocationCode straight to a byte. The level filter calls levelCodes.Contains(x.LevelCode.Value) as if LevelCode were a nullable byte. The employee-search branch for config parameter 67 builds SrchUserLocations as a List<byte> and adds the byte list from GetEmpLocations to it.

The cause is outside this file. The model layer now exposes the lookup type as LookupModel. CurrentUser.LocationCode and LevelCode are probably int now, and SrchUserLocations on the search model is typed as List<int>. None of these lines compile any more. The repositories they call, such as GetSecurityUserByLocation, GetSectionsByUser and GetEmpLocations, still take or return byte, judging by how the calls are made. So the controller sits between a widened model and narrow repository signatures.

For the lookup endpoints the fix is just the rename to LookupModel. The repositories return that type already, and Json serializes it the same way. For the location code, I could widen the repository parameters to int instead. That would spread into BLL and probably into data-access code I don't want to touch here. An explicit (byte) cast at each call site keeps the change local. It matches the existing byte? LocationCode parameters on GetFilterSectionUsersByLocation and GetFilterSecurityUserByLocation, which keep their types. For levelCodes I cast LevelCode.Value to byte, because levelCodes is evidently a byte collection. For SrchUserLocations I have no choice about the list type, since the model decides it. I create a List<int> and project the byte locations with Select(p => (int)p). That widening loses nothing.

On edge cases: the casts to byte are unchecked, so any location or level code above 255 would wrap silently. The database presumably still holds these codes in byte range, since the repositories still use byte. The casts only undo a widening in the model, but a look at the source columns would confirm it. Nullability does not change. The null checks on locationCode and LocationCode work as before. LevelCode.Value still throws if LevelCode is null, just as it does now. The filter keeps its EmployeeCode short-circuit in front of it, so I leave that logic alone.

Elsewhere, any other controller or view model that still says LookUpModel or treats CurrentUser.LocationCode as byte will need the same treatment. I should search the web project for LookUpModel and for places where LocationCode is assigned into byte. Other uses of SrchUserLocations should be checked for code that still expects byte elements.

A test should check that each lookup endpoint still returns the same JSON for a known dataset. The location-filtered user queries should return the same rows whether the location comes from the parameter or from the current user. The config-67 employee search should pass the same set of locations to the search as before, now as ints. The level-code filter should still keep the current user's own record plus employees whose level appears in levelCodes.